ApertureCommands stops building once the measurement-system enum drops its English member in favour of Imperial. The code still compares against MeasurementSystem.English in two places. Imperial users should keep getting inch-based mount heights and navigation-light radii, so both checks need to keep working.

Two spots in this file branch on Get.CurrentMeasurementSystem compared with Unit.MeasurementSystem.English. One is the mount-height computation, which runs after the forced ceiling-mount early return. The other sets navLight.Radius: in the imperial case it is Unit.ConvertInchToMilimetre(240), otherwise 6000. Elsewhere in the project the enum's imperial member is Imperial, and other code already compares against MeasurementSystem.Imperial. It is also referenced through Priteza.Framework.Unit instead of older namespaces. So English no longer resolves, and both comparisons should target Imperial.

The meaning is the same. I am not adding a separate mapping or a helper like IsImperial, because a direct rename keeps the branches unchanged and matches the other call sites. I should probably check which Unit this file resolves to, in case its using directives point at a namespace that no longer exists. A test should pin down that the imperial setting still yields the 240-inch radius and the metric setting still yields 6000.